On this transactions form, the MERGE and BILLING buttons do nothing when clicked, even when they are made visible. Clicking MERGE should start the merge flow and clicking BILLING should start billing. Without this, users cannot reach either feature from the form.

In the designer code for this form, btnMerge and btnBilling get their TabIndex, Text, UseVisualStyleBackColor and Visible = false. No Click handler is attached to either one. So whenever the form later shows them, a click raises an event that nothing handles. The likely cause is that the designer lost the wiring, or it was never added. I will subscribe btnMerge.Click to btnMerge_Click and btnBilling.Click to btnBilling_Click, in the same spot where the other properties are set. That keeps them in the same EventHandler style as the rest of InitializeComponent and avoids wiring in the constructor.

The form compiles only if btnMerge_Click and btnBilling_Click exist in the code-behind with the (object, EventArgs) signature, so I still need to check that. The buttons stay hidden by default. Whatever makes them visible, probably something tied to pnlMerge or table selection, is left as it is. A test should make each button visible, click it, and confirm its handler runs exactly once.